The UI test helper hangs when a step opens a modal message box that the step's answer does not close. The run call waits on the UI thread with no limit, so one unexpected message freezes the whole test run and gives no hint which window caused it. A stray message box should be closed automatically, and a step that never ends should fail after a bounded time, naming the windows that appeared. Failures should report the full exception, and the recorded window list should be readable text that tests can assert on, such as the startup test's exact count.

Today `Run` hands the action to `pInvoker.Invoke`, which blocks the test thread until the action returns. If the action shows a modal window, the timer offers it to `pAnswer`. When the answer returns false, or there is no answer, nothing closes the window, the modal loop never returns, and `Invoke` never returns either. `Seen` doubles as the "already handled" record, so its entries carry `#` plus the form's hash code. That makes them awkward to assert on and ties the list's meaning to bookkeeping.

I'll post the action with `BeginInvoke`, wrapped in a `New Action`, and signal a `ManualResetEvent` in the `Finally` block. The test thread then waits up to 120 seconds and, on timeout, throws a `TimeoutException` listing `Seen`. Plain `Invoke` has no timeout I can use. In the tick handler I'll track offered forms in their own `HashSet(Of Form)` by reference, so `Seen` can hold just type name and text. Any `MessageBoxForm` the answer leaves open gets `DialogResult = Cancel`, which ends its modal loop. Other unanswered modal forms stay open, and the timeout reports them. Each tick now handles at most one new form and exits, whether or not it was answered, which keeps the tick short. The failure message switches to `err.ToString()` so the stack is visible. I still need to check that `System.Threading` is imported and that `pInvoker` supports `BeginInvoke`.

The handled set is never cleared, so a form left over from an earlier step is not offered again. Forms are also held in memory for the run, which I think is acceptable. A test should pin down that starting `mdiMain` records only the splash window in `Seen`, with the flow stopped before any tabs or child windows appear, and that the run ends instead of hanging.